The setters for the AI API key and model ID properties on the simulator scripting class each store the trimmed input in a local called `j`. The name says nothing, so anyone reading or reviewing this validation has to work out what it holds. I want these two setters to read clearly, with locals named for what they hold. Behaviour must stay exactly the same: the same trimming, null handling, limits and error messages.

Both setters are one-line expressions. AI_ApiKey treats null as an empty string and trims the value into `j`. It throws an ArgumentException if `j` is longer than 8192 characters or contains any whitespace, and otherwise stores it in mAiApiKey. AI_Model does the same with a limit of 200 and a control-character check, storing into mAiModel. The only issue is the local name `j`. It is unclear why that letter was chosen, and it hides the fact that one variable is the key and the other is the model ID. I'll rename them `key` and `model`. That is the smallest change that fixes readability. I'm keeping each setter on one line rather than expanding it into a multi-line block, because the surrounding properties use this compact form and a rename keeps the change easy to review.

Nothing else needs to change. The locals are scoped to each setter body, so neither new name can clash with a field such as mAiApiKey or mAiModel. The exception messages, comparisons (strictly greater than the limit), and the XmlIgnore and editor attributes all stay the same. Existing tests, or a quick check, should still confirm the same results. Null becomes an empty string. Surrounding spaces are trimmed. A key with an inner space is rejected. A model ID with an inner space is accepted, but one with a tab is rejected. Values at exactly 8192 or 200 characters are accepted, and one character more throws.